Several call sites expect friendlier signatures than the main class offers today. Code that builds the context panel wants to pass control names to GetPanel one by one, or none at all, instead of wrapping them in a string array each time. Calls to Close and ShowDeklarationControl likewise want to leave out the arguments that are nearly always the same. Until these calls are accepted as written, the project probably does not build. The context panel also needs its templates available by key when GetPanel looks them up.

GetPanel takes a string[] ctrlList, walks it and builds a List<Object> of controls from ControlTemplate lookups. A caller that writes GetPanel("a", "b") does not compile against that signature. Marking the parameter params fixes this without touching the body. Existing callers that already pass an array keep working unchanged. A call with no arguments now gets an empty array rather than failing to compile. An explicit null can still be passed as before, so I should check whether the loop guards against that. The same reasoning gives the defaults in the other files: Close gets fileName = "" and isNewDocument = true, and ShowDeklarationControl gets isPrint and isExit defaulting to false. The alternative would be overloads, or editing every caller to build arrays and spell out flags. Both spread noise around and add more surface to keep in sync.

While I am here, NewInternTimer, the backup-on-exit path, NewExternTimer and StartTimer all call this.GetRegistry(). I am dropping the redundant this. prefix, and doing the same for Instance.GetRegistry() in SaveBackupOnExit. In the first four, the resulting call is the same, so nothing changes at runtime. In SaveBackupOnExit, GetRegistry() resolves against the current object rather than through Instance. That is only equivalent if the two are the same object, which I still need to confirm. The registry subkeys and values read stay as they are.

GetPanel resolves templates by key, so the ContextPanel namespace must join FormsInit and SkatteberakningsInit in MergeTemplateDictionaries. Each dictionary should have InitializeComponent run so its markup is actually loaded. A test should pin down three things: GetPanel("x", "y") yields the same panel list as the array form; GetPanel() with no names behaves sensibly; and a context panel template key resolves from the window resources.